When a change-tracking source that was saved on one SQL Server table is switched to a different table, it keeps the key columns of the old table. Because of this, the new table's key columns are never read, and the tracking setup ends up using the wrong keys. Switching tables should drop the old keys. Writing the same table another way, such as "Orders" versus "[dbo].[Orders]", or setting a first value should keep them.

The MssqlTable setter on MssqlChangeDataSource stores the new value in _mssqlTable. It then fills in a default query or clears the table, but it never touches the cached key columns in _sourceKeyFields. Once keys have been loaded for one table, a later switch keeps them. My plan is to record the previous table name before assigning, normalised by stripping "[dbo].", and compare it with the new normalised name. If they differ, I null _sourceKeyFields so the next read fetches the new table's keys. When the previous value is null, I must not clear anything. That case is the first assignment, including deserialisation, where the key columns may arrive before the table. Comparing the raw strings would wrongly drop keys when "Orders" becomes "[dbo].[Orders]".

The test builds an uninitialised Map and a source on "[dbo].[Orders]" with no server set. This means nothing can reload key columns, and whatever remains in MssqlChangeTableField is exactly what survived the change. The test checks that OrderId is kept after setting "Orders". It then checks that OrderId is gone after setting "[dbo].[Order_Lines]". I probably also need to confirm that MssqlChangeTableField's getter falls back to _sourceKeyFields.